In BossZombieTile01, the code that feeds ground-pound data to a queued event checks the event's type twice, once with `is` and again with `as` plus a null check. The gizmo drawing also qualifies `gameObject` with a needless `base.`. This redundancy makes the boss tile script noisier to read and maintain. Tidy both spots so they read cleanly, with no change in behaviour.

When the front event in mEventQueue is about to run, the code tests it with `is GorillaGroundPoundEvent`. Inside that branch it casts it again with `as` and null-checks the result before assigning EventData from GroundPoundEvents[mGroundPoundDamageIndex] and advancing that index. The inner null check can never fail once the `is` test has passed, so the type is checked twice and there is an extra level of nesting. I'll do a single `as` cast followed by one null check. A pattern-matching `is` with a declared variable would also work, but it depends on the C# language version the Unity project targets. The plain `as` form compiles anywhere and keeps the surrounding style. The behaviour stays identical: only ground-pound events get data, and the counter advances exactly once per such event. The caveat in the comment, that this counter stays in step with mGroundPoundEventIndex only while OnDamagedCallback is the only thing queuing these events, still holds and needs no change.

In the gizmo method, `base.gameObject` resolves to the same inherited property as plain `gameObject`, probably because this class doesn't hide it. Dropping the qualifier doesn't change what is drawn. There is no new logic to test. A quick check is enough: a queued ground-pound event still receives successive GroundPoundEvents entries, and the collider sphere still draws at the same place.